The finder and options forms build their localized resource manager through the partially qualified name `Resources.ResourceManager`. That name can bind to the wrong `Resources` namespace depending on what else is in scope or imported, which breaks the build or the lookup. It should always resolve to the framework class, unambiguously.

In `MIIntacctAccountFinder`, the constructor creates `rmLocal` with `New Resources.ResourceManager(...)`. The resource name is the assembly name, then ".IntacctRes", then the upper-cased three-letter ISO language of the current culture. VB resolves `Resources` relative to the namespaces in scope. So a project-level `Resources` namespace, such as the one My Project generates, or some other imported namespace can shadow `System.Resources`. I think that ambiguity is the likely cause. The same call appears in many sibling finders: the Intacct, QBO, QB, SPT, SAE and SSA ones. So I am fixing it everywhere, not just here. In the SAE SO finder, an unqualified `CheckForErrors` probably needs the same treatment, qualified as `MIShowErrors.CheckForErrors`.

Another option is an `Imports System.Resources` at the top of each file. But that could still collide with a same-named namespace, so the fully qualified `System.Resources.ResourceManager` is the clearer choice. The constructor arguments stay the same, so the base name and assembly passed in do not change. A test should confirm that the project compiles and that `rmLocal` still finds strings under an English culture, using the name ending in "IntacctResENG".